Opening the command center (the mining rig) has no end-to-end test showing that it brings up its own upgrade screen, or that pressing the instant button there upgrades the rig at once for hard currency with no building task left. Add a regression test for this flow.

The test class already drives screens end to end: it logs in, sends events, runs the game until a widget shows up, and presses buttons. One such test covers the speed-up flow through the time-skip screen. Nothing checks the mining rig path. Sending OpenBuildingScreenEvent for building 1 should open the rig's own upgrade tab, because its view names that screen. Its instant action should then finish the upgrade right away instead of queuing a timed task. If that routing broke, the rig could fall back to a generic building screen and no test would notice.

I am adding a Fact that opens building 1, waits until MiningRigUpgradeTab is shown and visible, and presses the DefaultButtonWidget under Actions/Instant. It then runs until MillenniumBuildingSystem reports rig level 2. It should check three things: the player's building entry becomes 300102, no "BUILDING" task remains, and hard currency drops below 100. That last check probably depends on the starting balance set in LogIn, so it is worth confirming there.